Squares can be enumerated only as plain objects today. A foreach loop has to cast each item, and LINQ queries need a Cast<Square>() first. Squares should enumerate as Square directly, so callers can query and loop over them with static typing. The existing non-generic IList behaviour should stay as it is.

Squares implements only the non-generic System.Collections.IList, so GetEnumerator returns a plain IEnumerator over NonEmptySquares.Values. Callers therefore get object from foreach, and LINQ operators such as Where or Any are not available without a Cast. New helper code around squares (the Patterns masks and the tests) will probably want to query squares as Square directly. The enumerator already comes from a Dictionary<int, Square>.Values collection, so it is already typed, and only the public signature throws that away.

I'll add IEnumerable<Square> to the class and make the public GetEnumerator return IEnumerator<Square>. Because both interfaces declare GetEnumerator, the non-generic one needs an explicit implementation that forwards to the typed method. I'm not switching to IList<Square>: that would mean reworking Add, Insert, Remove and the indexer, and those methods have dictionary-backed semantics. Enumeration still yields only non-empty squares in dictionary order. Any existing code that assigns the result to an IEnumerator variable still compiles, since IEnumerator<Square> derives from it. A test should check that foreach yields typed Squares and that empty squares are still skipped.